The pastille and creation-portrait helpers now require callers to state every argument; they no longer rely on implicit defaults. This screen's creations badge and portrait loading must keep behaving exactly as they do now, and the project has to build again.

Today this screen calls UI2Pastille.Poser with three arguments when it updates the "creations-en-cours" badge. It also calls UI2PortraitsDeCreations.Charger with just the creature key when a portrait still needs loading. Both calls probably depend on optional trailing parameters whose defaults supply the rest. Those signatures are changing elsewhere so that the extra parameters must be passed. The same thing is happening to ligne.Poser and Ouvrir in another screen, so this is a project-wide sweep rather than a local fix.

I will pass false as the fourth argument to Poser and null as the callback to Charger. I chose these values to match what the old defaults most likely were, so that neither the badge nor portrait loading changes behavior. I still need to check both signatures to confirm that false and null really are the old defaults and that no overload now resolves differently. A test should confirm two things: the badge still shows the count when it is positive and empty text at zero, and the portrait load still starts, followed by the wait logic in EnVol.